When a recompiled function returns through a register-list load that pops the return address into the program counter, the code afterwards sets the CPSR Thumb bit from bit 0 of r14. That is the wrong value: the popped target says which state to return in. As a result the core can continue in the wrong instruction set after such returns. The Thumb bit should come from the popped return address, in this function and in the other functions that share this return pattern.

In FUN_0202D12C, the return path pops five registers and a return address off the stack into `_tc0`. That value feeds `CPUTiming.JumpCycles` and the tail jump. Then, after the block closes, the final `ctx.WriteCPSR` takes bit 0 of `ctx.R14`. But r14 is not what we jump to at that point. Earlier, the `blx r1` path sets `ctx.R14 = 0x0202D145`, so the Thumb bit is taken from a stale link value. It should come from the popped word that decided the branch. The fix is to use `_tc0` in that expression. `_tc0` is declared inside two separate inner blocks, the `blx` one and the pop one, so the CPSR write cannot see it. I'll hoist a single `uint _tc0` to the top of the function and make both inner declarations plain assignments. I'm not renaming or adding a new variable, because one hoisted local keeps things small and both blocks already use the same name for the same role. Since the final write reads `_tc0`, I still need to check that every path reaching it has assigned `_tc0` first, or the C# compiler will reject the use as unassigned. The same fix is needed in the sibling functions that pop into `__sweep_target`, `_rlist_spsr`, `newLr` or `popped`. Each gets the same hoisting, and the comments that mention r14 should say "return address" instead. A test should pop an odd return address while r14 holds an even one, and check that CPSR bit 5 ends up set after the return.